The quick appointment scheduling screen opens with nothing to confirm. Whether the family's appointments come from the calendar or from a search, the user should see the proposed appointments (day, time, staff) as soon as it opens. They should be able to book them in one step.

Today each of the three constructors only stores what it is given. The first takes the family, the appointments to schedule and the clinic calendar data. The second takes the family, search criteria and a NewRequestID for a telehealth request. The third takes the family, appointments to reschedule and criteria. Nothing turns that input into the list the confirmation binds to. So ProposedAppointments stays empty, HasProposedAppointments stays false, and BookAppointmentsCommand cannot run.

I plan to call ProposeAppointments at the end of each constructor, after the properties are assigned, because it reads Criteria and Appointments. When Criteria is Nothing, the calendar-chosen appointments go through as they are, and a null list becomes an empty one. Otherwise slots are searched per type or per appointment being moved. Computing the list once at construction keeps the bound collection stable.

Tests should check that each constructor fills ProposedAppointments. With criteria, an empty search result should leave booking disabled.